Required-field validation on this routine form lets empty input through. A lookup left on a "nothing selected" entry, or a date never set, still passes, so records can be saved with missing data. Both checks should reject every placeholder they are meant to catch and show the "enter a value" message.

Both `notSelectedValidationRule` and `dateValidationRule` are `ConditionValidationRule`s using `ConditionOperator.NotEquals`. As I understand the DevExpress rule, NotEquals compares the editor value against `Value1` only. The not-selected rule never sets `Value1`. It fills `Values` from `lista`, which that operator probably ignores, so the rule most likely accepts almost anything. The date rule sets `Value1` to "01/01/0001 00:00:00" and `Value2` to the braced form "{01/01/0001 00:00:00}". Under NotEquals the second string is never checked, so an unset date that shows up in the braced form passes.

The fix is to switch both rules to `ConditionOperator.NotAnyOf`, which checks the value against the whole `Values` collection. The not-selected rule can keep its `Values.AddRange(lista)` unchanged. For the date rule, I move both MinValue strings into `Values` and drop `Value1` and `Value2`. Chaining two NotEquals rules would also work, but it adds more code for no benefit. The error text and Critical error type stay the same. A test should show that each entry in `lista` and both MinValue string forms are rejected, while a real selection and a real date are accepted.